The bank list in the desktop app does not match what a bank actually holds. Its columns are headed "Contact Number" and "Address", which are not details the bank record carries. The "Remove Bank" button is hidden, and confirming a removal does not remove anything. The list should show each bank's name, abbreviation and web site, sort by those columns, and let users remove a selected bank.

The bank grid has three columns: BankName, ContactNumber and ContactAddress. None of them sets a DataPropertyName, and the second and third are headed "Contact Number" and "Address". The Bank fields the edit form uses are Name, Abbreviation, WebSite, Comments and ImagePath. So the columns probably come up empty, or depend on properties the model no longer has. I will set DataPropertyName on each column to Name, Abbreviation and WebSite, and change the headers to "Abbreviation" and "Web Site". I will keep the designer field names ContactNumber and ContactAddress. Renaming them would mean chasing every reference to them for a purely cosmetic gain, though the mismatch is admittedly unclear to a reader.

The sort map in the control's code is keyed by column index. It still points indexes 1 and 2 at "ContactNumber" and "AddressText", so it has to move to "Abbreviation" and "WebSite" in step with the columns, or sorting will reference missing properties. cmdDeleteBank has Visible set to false, so I will drop that. In the click handler, the confirmation builds a BankBroker and refreshes the list but never calls RemoveBank, so that call needs adding before RefreshControl. Tests should check three things. Each column shows its mapped property. Sorting on columns 1 and 2 orders banks by abbreviation and by web site. Answering Yes removes the selected bank, while No or Cancel leaves the list unchanged.